The data diff writes wrong UPDATE and DELETE statements when a column is NULL, an empty string, or left out of a record because it sits at its default. Cells can hold the placeholders for NULL and the empty string, and these end up in the SQL verbatim. A column that only one side holds is never compared, so a real change can go missing. A row that differs only by an omitted default column can yield an UPDATE with nothing to set. Each real change should produce a correct statement, and rows that are effectively equal should be skipped.

Right now the diff loop calls newRecord.Matches(dbRecord). When that fails it builds an UPDATE through CreateUpdateStatement, which calls GetUpdatedValues internally. Inside GetUpdatedValues the parameter called toRecord receives the target row, and the loop walks only toRecord.Cells.Keys. Values are fetched with Record.GetValueOrDefault(key, null), and the written value is the raw toRecord.Cells[key]. The WHERE clauses of the update, the key-matching SQL and the delete all splice record.Cells[key] straight into the statement. One comment says this is fine because cells already hold SQL literals.

That assumption does not hold everywhere. Cells use placeholders for NULL and the empty string, so a Notes column set to '' or NULL leaks the placeholder into the script rather than '' or NULL. There is also an asymmetry. Because only one record's keys are walked, a column that only the other record holds is never looked at. An exported record that omits a column at its default hides a change made on the other side, for example IsActive going to 1. And when Matches fails only because one side omits a column that the other holds at its default value, the existing code would still emit an UPDATE, even though nothing meaningful differs.

I want to keep Matches as the cheap first filter and make the per-column comparison authoritative. GetUpdatedValues will walk the union of both records' keys. Each side resolves a column in order: its own cell, then the column's default through the existing TryGetDefaultValueByKey, then RecordHelpers.NullPlaceHolder. Both sides then go through RecordHelpers.TranscodeValueToSqlLiteral, so the comparison is between SQL literals and the written value is already a literal. Since it uses the instance default lookup, GetUpdatedValues can no longer be static. I considered fixing Matches itself, but its semantics are probably relied on elsewhere. Resolving defaults only where the UPDATE is built keeps the fix local.

So the caller computes updatedValues first. If the count is 0, it continues without adding a statement or bumping stats.Updated. Otherwise it passes the dictionary into CreateUpdateStatement, which now takes the values rather than the second record. That also drops the confusing "to/from" swap inside CreateUpdateStatement. For every other place that splices a cell, I'll add a small static helper that transcodes record.Cells[key]. That covers the key WHERE clause, the update's WHERE, the delete, and the values collected at the insert path. It still throws KeyNotFoundException for a missing key column, and the comment will say so.

Edge cases need care. A column missing on both sides can't occur, since we iterate the union. A key column missing from a record still throws, and keys are equal between matched rows anyway. One side may hold an explicit literal NULL while the other leaves the column out with no default. Both resolve to the placeholder-transcoded NULL, so they compare equal, which is the intent. A row may also differ only in a column at its default, and it must now be skipped silently.

The integration test should pin these cases down. It should change Category 2's IsActive to 1, set Notes to '' on one product and to NULL on another, and insert a product with Notes ''. The test then asserts exact lines: SET [IsActive] = 1, SET [Notes] = '', SET [Notes] = NULL, and the INSERT listing Notes as ''. It should also check the total count of UPDATE/INSERT/DELETE lines, so that no empty or spurious UPDATE slips in. While there, I'll pull the connector rewriting into a workspace Retarget helper, so the test can point the import at another database.